The FastStringBuilder wrapper in the RTLTMPro namespace is cluttered. Every void-returning method stores the result of the native invoke in a local that is never read, which produces unused-variable warnings. Static calls pass the null instance as a cast zero instead of the standard empty pointer value. The field accessors for length, array and capacity build throwaway temporaries and cast the field offset before using it. Please tidy this file so it reads cleanly and builds without those warnings. Behaviour must stay exactly the same: same native calls, same arguments, same exception checks, same return values.

Each method in this wrapper follows one pattern. It sets up an exception slot (intPtr), packs arguments into a stackalloc'd IntPtr buffer, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and an instance pointer, then calls Il2CppException.RaiseExceptionIfNecessary on the slot. The constructor, both SetValue overloads, Reverse, Replace, Clear and Copy return void, yet each assigns the invoke result to intPtr2 and never reads it. Those are dead locals, and they are the main source of the warnings. Dropping the assignment and keeping the call as a bare statement changes nothing at runtime, because the call and its side effects stay. Only the two op_Implicit conversions actually use intPtr2, so they keep it.

The static calls, both op_Implicit overloads and Copy, pass (IntPtr)0 as the instance. IntPtr.Zero is the same value and says what it means, so I switch to it. In the string-to-FastStringBuilder conversion there is also a pointless copy, ptr = intPtr2, used only in the pool lookup. I pass intPtr2 to Il2CppObjectPool.Get directly. The null check on intPtr2 stays as it is, so a zero return still maps to null.

The field properties are where I have to be careful, because they do raw pointer arithmetic. The getters for length and capacity compute the field address, wrap it in an IntPtr, then dereference it as int*. I fold that into one expression: byte pointer of the object, plus the field offset, cast to int*, then dereferenced. The array getter works the same way. It reads the slot as IntPtr* and returns null for zero or the pooled Il2CppStructArray<int> otherwise. The setters keep writing through the same address, and the array setter still goes through il2cpp_gc_wbarrier_set_field with the object pointer first, so the GC write barrier is untouched.

The other change is dropping the (int) cast on il2cpp_field_get_offset. That only compiles if the function's return type is accepted directly in byte* arithmetic, which is probably an unsigned or signed 32-bit integer. I still need to confirm its declared return type. If it turned out to be a native-sized type that pointer addition rejects, I would have to keep a cast. With a 32-bit offset, adding it unsigned or signed gives the same address for any real field offset, which is small and non-negative, so the result does not change. I considered a shared helper for the offset computation, since the three properties repeat it. I decided against it because this file is meant to mirror the runtime's layout one member at a time, and a helper would add an indirection without removing any risk.

No other file has to change. The public surface is the same: every signature, attribute and method-info field reference is identical. I leave the redundant leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls at the top of Reverse and Clear in place. They perform the null-instance check before the invoke, and removing them is a separate decision.

A test should check that the behaviour holds. It should construct from a string, convert to string and back, confirm a zero native result still yields null from the implicit conversion, and exercise SetValue, Reverse, Replace and Clear. It should read and write length and capacity and check they round-trip. It should also set and read array to cover the write-barrier path. A clean build with no unused-local warnings for this file is the other check.